When a stock name is entered in the search box, the key handler scans the stockname list for that name several times over. It does this on every keypress, not only on Enter. The lookup should be done once and reused, so the behaviour stays the same with less repeated work.

The key handler checks stockname.Contains(TextBox1.Text) as part of the Enter condition. The branch then calls stockname.IndexOf(TextBox1.Text) again, either to set splitsearch or to index stocksymbol for comparesymbol. That is two linear scans of the same list for one answer. Because the condition uses And rather than AndAlso, the Contains scan also runs on every keypress, Enter or not. I will call IndexOf once into a local found and test found >= 0 in place of Contains. Both branches then take their index from found.

The lookup stays exact and case-sensitive, as the comment describes. A name that is missing returns -1, fails the test, and loads nothing, as before. Switching to AndAlso would skip the scan on keys other than Enter, but I am keeping the existing And form. A test should check that a listed name sets splitsearch or comparesymbol to the right entry, and that an unknown name starts no worker.